Every resource accessor in the Xmc properties class, and string lookups across the Xmc licensing resources and configuration classes, go through a helper whose class and method names (`REPCOIMDVC.RLIBHEJIYO`) say nothing about what they do. That makes the code hard to read, search and review. Anyone maintaining it has to look up the helper to learn that it just returns a stored string by number. I want every such call to go through one clearly named accessor. Every numeric index must stay exactly as it is, so resource names and persisted property keys resolve to the same values as today.

Right now each getter in this Resources class, such as `DataFlag_Assocf`, `DataType_XmcOrbitData` and `XmcMeasurementMode_Unknown`, fetches its resource key by calling `REPCOIMDVC.RLIBHEJIYO` with an integer. It then passes that key to `ResourceManager.GetString` together with `resourceCulture`. The lazily built `ResourceManager` gets its base name the same way, from index 59095. The same helper feeds the licensing resource class and the persisted property names in configuration classes such as `XmcTachoInputChannel` and `XmcDeviceProcessingBlock`. Functionally this works. The problem is only that the helper's name is meaningless. Anyone reading these designer-style files cannot tell what the call returns without looking it up, and searching for "where do we look up table strings" finds nothing useful.

My plan is a pure rename at every call site: `REPCOIMDVC.RLIBHEJIYO(n)` becomes `global::StringTable.Get(n)`, and the integer argument is kept exactly. I also considered replacing the calls with literal strings. I am rejecting that because I am not going to interpret the table's contents, and a literal copy would give the same value two sources of truth. Adding `using` aliases per file would hide the opaque name without removing it. A single global accessor with a descriptive name fixes the readability problem at its root and keeps the runtime behaviour unchanged.

I use the `global::` qualifier on purpose. These files live in namespaces such as `ch.AlraBex.Lantaria.Xmc.Properties` and `ch.AlraBex.Lantaria.Configuration.Xmc`. A short name like `StringTable` could later be shadowed by a type declared in one of those namespaces or nested somewhere closer. The qualifier also matches the style these generated resource classes already use, `global::System.Resources.ResourceManager`. That means the helper type itself must sit in the global namespace. I probably need to rename or re-declare it there and make sure it is reachable from every assembly that uses it.

The main edge case is index drift. Every number has to survive untouched. Among them are 59095 for the resource base name, 62734 in the licensing class, and the persisted property indices from 40417 to 43801 in `XmcTachoInputChannel`. If any of them shifted, a resource lookup would silently return null, or worse, a persisted configuration element would be read under the wrong key. The lazy initialisation in `ResourceManager`, the `ReferenceEquals(resourceMan, null)` check and the use of `resourceCulture` all stay as they are.

Beyond this file, the licensing `XmcResources` class needs the same treatment, including `VersionNotSupported` further down. So do the configuration classes, where the calls sit inside static `PersistedElementDefinition` initialisers and property getters such as `Card` and the cached name. Other files outside these probably call the old helper too. I need to search the whole solution and leave no reference to `REPCOIMDVC` behind, either by removing the old type or by checking that nothing still depends on it.

For tests, the most valuable check is that each resource property returns a non-null string, for example in a loop over the Resources class properties via reflection. The same should hold for the licensing resources. A round-trip test on `XmcTachoInputChannel` persistence would show that the property keys still match previously saved data. A simple check that the old helper's name no longer appears anywhere would catch stragglers.